Every call that hands a data-source or UI-panel id from `LJDataGlobal` or `LJUIGlobal` to the messaging and panel helpers must cast it to int first. This happens throughout the project: queries, change-handler registration, operations, `LJMsgUIShow`, `ShowPanel`/`HidePanel` and `IsPanelShow`. The repeated `(int)` casts clutter the code and make the ids harder to read. They also let any int slip in where an id belongs. We want these ids passed as they are, with no cast at any call site. Every request, handler and panel must resolve exactly as it does today.

Right now, in this resource-fight panel and in many other places, every use of an id goes through an explicit cast. That covers `LJMsgDtAddChangeHandler`, `LJMsgDtDelChangeHandler`, `LJMsgDtQuery`, `LJMsgDtOperation`, `LJMsgUIShow`, `LJUIUtils.Instance.ShowPanel`/`HidePanel` and `LJUIManager.IsPanelShow`, and in each case the id is written as `(int)LJDataGlobal.IdDt...` or `(int)LJUIGlobal.IdUI...`. The panel registers its handlers for `IdDtResourceFight` and `IdDtPlayerMe` before it sends its queries, and `Destroy` removes the same two. It opens `IdUIFightSelect` and hides `IdUIPlunderMain`, opens `IdUIPropsSelect`, `IdUIVip` and `IdUIMallBuy`, and sends its resource-fight and share operations through the same ids.

The casts exist because the id members and the parameters they feed do not line up without one. The id holders probably expose their members as an enum-like type, while the receivers take an int. Once the ids can be passed straight to these constructors and helpers, the casts are noise. I would rather fix the mismatch once, where the ids are declared or accepted, than keep a cast at every call. The alternative is a helper that converts the id at each site, and that only moves the noise somewhere else.

This file gets purely mechanical edits. Each `(int)LJDataGlobal.X` becomes `LJDataGlobal.X`, and each `(int)LJUIGlobal.X` becomes `LJUIGlobal.X`. The control flow stays exactly as it is. That includes the ordering comment about registering handlers before queries, the `NotClear` handling before switching to the fight-select screen, and the check that sends a fresh player query when an Honour reward arrives. The same treatment applies to the map/list panel, the city logic (its `IsPanelShow` checks and its add/del handlers for `IdDtPlayerMe` and `IdDtMazeLogic`) and the switch-platform logic. Other files across the project use the same pattern and need the same edit. The compiler should flag any site I miss, or any site whose overload becomes ambiguous, so I'll lean on a full build.

I have to be careful about which casts leave. Only the casts on `LJDataGlobal` and `LJUIGlobal` members go. `int.Parse(kv.Key) == (int)LJMoneyTypeEnum.Honour` keeps its cast, because it compares a parsed string key against a currency enum. `(int)LJConstantRulePvR.ResUpdatePriority.UI1` in the city logic also stays, because it belongs to a different API. Stripping casts blindly with search-and-replace would catch those too, so I'll edit by identifier prefix and not by the `(int)` token alone.

The main risk is subtle. If the id values or the route into the data layer changed, a `DelChangeHandler` might no longer match its `AddChangeHandler`, and `Destroy` would leave a stale `OnDataChange` registered. A panel id could also resolve to a different panel. The numeric value that reaches each receiver must therefore stay identical. I'll also check whether anything still needs the int form, such as dictionary keys or logging that cast ids elsewhere, and whether those should be tidied in the same pass.

A test should pin down that each id reaches the receiver with the same numeric value the cast used to produce. It should also check that adding and then removing a change handler for `IdDtResourceFight` and `IdDtPlayerMe` leaves no handler behind. Finally, `ShowPanel`/`HidePanel` and `IsPanelShow` should act on the same panels for `IdUIFightSelect`, `IdUIPlunderMain`, `IdUIBag` and `IdUIHeroList` as they did before.